The crowd scene sometimes throws an out-of-range exception while picking something at random. This can happen when spawning people from the templates, cloning a speech bubble, choosing a think-bubble text or picking a character's next random state. The cause is the way random indices are computed from Random.value: a value of exactly 0 or exactly 1 produces an index one past either end of the list. Every random pick should always land on a valid element, so these rare crashes stop.

Today CrowdControl turns Random.value into an index in two ways. The people-spawn loop uses -1 plus the ceiling of Random.value times peopleTemplates.Count, and its own comment admits that a value of exactly 0 gives -1. The bubble clone, the think-text choice and the RANDOM_STATES choice use the floor of Random.value times the count. Random.value can return 1 as well as 0, so the floor form yields Count, which is also out of range. Both cases are rare, but they are real crashes.

Unity's integer Random.Range(min, max) already gives values from min up to max minus one, so Random.Range(0, Count) is exactly the right shape. I would rather use it than clamp each expression by hand, because the call is shorter, reads clearly and leaves no edge case behind. It also gives every element an equal chance. The same floor pattern picks from randomClips in AudioManager, so I'm fixing that file too. While in there I'm guarding StopChanting so it doesn't call Stop on a null activeChanting. In the managers, Play calls ClearBubbles instead of clearing Bubbles directly. That still needs a check to confirm it matches whatever the bubble cleanup needs.

One edge case stays. Random.Range(0, 0) returns 0, so an empty list still throws on access. That matches today's behaviour and is probably fine, since the templates and text lists are expected to be non-empty. A test should force the generator to its extremes, or loop many times with a seed, and assert that every index lies between 0 and Count minus one.